On the sub-nameplate skin, the "Insulation Type" entry shows Cooling1's Name whenever Cooling1 is set, even when InsulationTyp has a value. LoadNameplate prefers InsulationTyp, so the two views can disagree. The skin should prefer InsulationTyp the same way LoadNameplate does.

Today the check on it.Cooling1.Name comes first. If Cooling1 is set and its Name is non-null, that Name becomes the "Nameplate." + prefix + "Insulation Type" entry, and InsulationTyp is ignored. A null Cooling1 throws, and the catch falls back to InsulationTyp. The comment already admits this is the reverse of LoadNameplate's order, and that mismatch is the bug. I want InsulationTyp to win, so I check it first and add its entry, and only check Cooling1.Name in an else-if.

A side effect helps. When InsulationTyp is non-null, Cooling1 is never touched, so a null Cooling1 no longer throws on that path. When InsulationTyp is null and Cooling1 is null, the dereference still throws into the catch. That catch probably tries InsulationTyp again, which is null, so it still needs a look to confirm it adds nothing bad or handles null. I am keeping the try/catch fallback as it is rather than rewriting the null handling, to keep the change small. The comment needs rewording to describe the new order.

Tests should cover four cases. First, both values are set and InsulationTyp is shown. Second, only Cooling1.Name is set and it is shown. Third, InsulationTyp is set and Cooling1 is null, and InsulationTyp is shown without going through the catch. Fourth, both are null, which shows what the catch currently produces.